Loading an alignment whose source has no placements (the placements collection is null) crashes the dialog with a null reference. That input should load cleanly: the placements list ends up empty and the orientation keeps its previous value.

Right now the dialog clears Alignment.Placements.Parameters.Content and then iterates source.placements directly. After that it calls source.placements.Any() to decide whether to take the orientation from the first placement. Either step throws when placements is null. That is probably what happens when a serialized model omits the field. An empty list already behaves correctly: nothing gets added, and OrthogonalPlacements keeps its previous value. I want null to behave exactly like empty.

I'll guard the foreach with a null check and make the orientation condition check for null before Any(). I won't substitute an empty list into source.placements. The loop already writes uids into the caller's object, but adding another mutation for null seems unwarranted. A test should load a source with null placements and check three things: no exception, Content ends up empty, and the orientation is left unchanged. The other fields of the source still need a look for similar null handling.